After a reset, the programmer should keep waiting, up to its usual number of tries, until the device actually answers. Today it can stop waiting and carry on with the firmware update too early, before the device is ready. It should continue only once there is a real answer or the user cancels.

After reset, the loop sleeps 0x3e8 ms and then calls RSSnap.SnapCommand_RespondAfterRestart, up to 30 times. It breaks when the result is NONE or TERMINATE. But eReceivedError also starts out as NONE, and NONE probably reads as "nothing received" rather than "device answered". If that is right, the loop can quit after the first try without any reply, and the code that follows talks to a device that is not up yet. I want a distinct success value, OK, so that "answered" is no longer the same as "no error recorded". The loop then breaks on OK or TERMINATE, and the comment changes to match.

This means ReceivedError needs the OK member, and SnapCommand_RespondAfterRestart has to return it when a valid answer arrives. Other callers that test for NONE as success still need a look, because they may need the same fix. A test should use a device that answers only on a later try and check that the loop keeps polling until then. It should also check that TERMINATE still ends the loop at once, and that after 30 silent tries the last result is not mistaken for success.